Implant planning has no real object for the mandibular nerve canals. The nerve class is an empty placeholder. So a left or right nerve cannot be placed in the scene as a tube around its traced spline, given a radius, or coloured by the nerve display rules. Planners need the canal drawn to keep implants clear of it.

Right now the nerve class is an empty partial class with nothing behind it, so there is nothing for the rest of the implant planning code to hold a nerve with. I want it to be a tooth part, derived from ImplantPlanningToothPart and built from a Scene and a ToothPartType, so it takes part in the same scene handling as the other planning parts. It keeps the SplineCurveDrawingInterface it wraps. Left versus right comes from the part type, checking for MandibularNerveLeft, rather than from a separate flag, so the two can never disagree. The tube radius is a plain settable property. The mesh is probably rebuilt from it elsewhere, and that still needs a look.

The spline reference is marked NonSerialized. The class is Serializable, and a drawing interface should not be written out with the part. So after deserialization _spline can be null, and the DrawSplineCurve setter must guard against that before it touches Visible. That setter shows the spline line only when the flag is on and the nerve itself is visible. Colouring goes through PropertyRules.NervePropertyAdministrator, created lazily in CreatePropertyAdministratorIfNotYetCreated. Tests should pin down IsLeftNerve for both part types, the spline visibility for each combination of flag and part visibility, and that a null spline does not throw.